The Visio writer consumer that handles symbol-character placeholders looks up its metadata with the literal string "SymbolCharacter", typed in two places. That key has to match whatever the reader side stores, so a typo or rename in one place would quietly stop symbols from being written back into shapes. The key should come from one shared definition so that both sides cannot drift apart.

Right now the consumer's CanConsume checks MetaDataContainsKey("SymbolCharacter") on the placeholder's properties, and Consume then calls GetMetaData("SymbolCharacter"). It wraps the value in a Txt and appends it to the current shape's Text.Value. Both calls use a hard-coded string. The value has to match the key the extraction side writes onto the placeholder, and nothing ties the two together. I'll point both uses at SymbolFontsConstants.SymbolCharacterMetadataKey in the Visio Constants namespace, which means adding a using for Garletor.FileTypeSupport.Filters.Visio.Constants.

I still need to confirm that this constant exists and holds exactly "SymbolCharacter". If it differed, CanConsume would start rejecting placeholders it accepts today. The reader code that sets this metadata probably should use the same constant as well, and I'll check that separately. Behavior should not change: a test should confirm that a placeholder carrying the symbol metadata is still consumed and its character still ends up in the shape text, and that a placeholder without the key is still not consumed.